On the game page, things go wrong after a failed or abandoned action. If an exception occurs, the attempt just stops silently. The page stays marked as busy and the image stays faded out. On Android, if album permission is denied or the photo pick is cancelled, result handling stays switched off. The page should always return to a usable state and leave a trace of the error.

The catch block in the first method catches every exception and only reads `e.Message`. Nothing is logged, `isRunning` is never cleared, and the image never fades back in, so after one failure the page probably stays locked and dimmed. I'll write the exception to the debug output, set `isRunning` to false and await `Image.FadeTo(1, 100)` there. That mirrors what the normal paths probably do. A player-facing alert could come later, but the minimum is not leaving the page stuck.

In the picker method on Android, `MainGamePageModel4.fromLoadedStage` is set to false before the picker opens. It is only set back to true on the success and size-warning paths. I'll set it back to true in two more places. One is the denied-permission branch, after the alert and before the fade-back. The other is the else branch, which looks like the cancelled-pick case. A try/finally would be tidier, but the branches already each restore the image themselves, so per-branch assignment keeps the style consistent.

Tests should check three things. After a thrown exception, `isRunning` is false and the image opacity is back to 1. After a denied permission or a cancelled pick, `fromLoadedStage` is true again.